Every play-scene test class keeps its own copy of the play-clock constants (one second, one frame, the on-time offset with its comment on judge compensation) and of a helper that advances frames until a chart time and then touches. The copies are identical. An intermediate base class also exists to share them, but only one class uses it. Timing knowledge duplicated like this can drift when judge compensation or frame length changes. All play tests should take these timings and the touch helper from one place. Their behaviour and assertions should stay the same.

Right now the UIH test class declares its own Second, Frame and OnTime constants. The comment beside them explains that a touch lands when PlayTicks plus JudgeCompensate (-43 ms) meets the note's time. The class also has a private TouchAt(ticks, x, seconds) that runs Engine.Frame() until player.PlayTicks + Frame reaches the ticks, then calls Commands.Touch with the same x at start and end. UIA carries the same constants and UIE all of them but Frame, and UIA has the same helper. The shared Play base already has a static TouchAt taking an IBMSPlayer, but it hard-codes 166666L. A separate ChartPlay class repeats the constants and yet another TouchAt, and only UIG derives from it. So the same timing rule is written down about five times.

My plan is to put the constants and their explanatory comment on Play itself, as protected constants. Play's TouchAt will use Frame instead of the literal, and ChartPlay goes away. I'd rather fold everything into Play than move each skin class onto ChartPlay. Play already owns TouchAt, a second layer adds nothing, and every test class here already derives from Play. UIG switches its base from ChartPlay to Play.

In the UIH tests the private helper and constants come out. Each call becomes TouchAt(player, …). The base version takes the player explicitly because it is static, while the local one read the field. Play's TouchAt has an extra optional x2 that defaults to -1 and falls back to x. So calls that leave it out still touch and release at the same x, and the frame loop condition is the same. The touches therefore happen on the same frames as before. UIA keeps its local WaitFor, since other tests probably use it, and it now reads the inherited Frame. UIE only loses its constants. Its other helpers should be checked to make sure nothing there shadows or depends on a private name. A derived class that still declared its own Second would hide the base one and compile with a warning, so I need to remove every copy, not just some.

One edge case matters. Second * 3 / 2 and similar expressions must keep evaluating as long arithmetic. They do, because the base constants stay long with the same values.

No new test is needed. The existing UIH, UIA, UIG and UIE tests are the check: the grade totals {3, 0, 1, 1, 2} and the half-screen and early-lift assertions should pass unchanged. That shows the shared helper produces the same timing as the removed copies.